The HUD and round-intro code uses misleading local names. HudController's SetupInfo takes a parameter called playerId, but it is used as a map side: it indexes Info and is passed to gameplay.PlayerByMapSide. The round-counter code in both classes stores a localization term key in a variable named as if it held display text. Rename these so they say what they hold, with no change in behaviour.

SetupInfo(int playerId) indexes Info with its argument and looks up the player with gameplay.PlayerByMapSide. So the value is a map side, not a player identifier, and the name invites a caller to pass a player id where a side is expected. I'll rename it to mapSide. The callers still need a look to confirm they already pass a side. In RefreshRoundInfo, the string variable holds I2 localization term keys such as "UI/UI_HUD_ROUND_1" and is handed to counterLocalizer.SetTerm. That makes it a term, not text, so roundCounterTerm is more accurate.

RoundIntroText.RefreshRoundInfo repeats the same switch with the same misleading name, so I rename it there too. Pulling the switch into one shared helper would remove the copy, but that goes beyond a naming fix, so I leave the structure as it is. Only local names change: the switch cases, the fallback to the round-1 term in the default branch, and the SetTerm call all stay the same. No behaviour test is needed; it just has to compile.